The rune-slot test in MenuTests starts a hunt by hand. It resets play, serializes a save to playerInfo1.dat and loads the scene, which copies what MapTests already does for its own tests. The test should start from a save through the same shared routine so the two copies cannot drift apart.

Right now ASavedRuneForAnAlreadyFilledSpearSlotLeavesTheEquippedRuneOnTheSpear calls Play.Fresh. It then builds a Global.GameData, writes it with BinaryFormatter to playerInfo1.dat under Application.persistentDataPath, and loads CrystalBiome. MapTests has a static Start(scene, save) that opens with the same Play.Fresh and the same serialization. Its comment says the program starts on the scene with the save a hunt left. It is private, though, so MenuTests cannot reach it and has its own copy. I will make Start internal and have the menu test call MapTests.Start("CrystalBiome", hunt). I prefer this to a new helper in MenuTests because it would only copy the same logic.

The rest of the test stays the same. That covers the save setup with FireRune1 and DamageRune1 both parented to RuneSlot2, the "wait 6" input, and the assertion that RuneSlot2 still holds FireRune1. Start opens with the same Play.Fresh and save-writing, but I still need to check the rest of its body. It should load the given scene the way Engine.LoadScene did, with no extra steps that change what the test sees.